Two names in the ocular turret code mislead readers. In the burst routine, the counter that limits petrify boosts to three unpetrified gargoyles is called as if it counted rock barriers, which it does not. In PropMarble, the orientation property has an unclear name, PoseP, that does not say it holds a rotation. I want both names to state what they hold, with no change in behaviour, so the burst logic and the marble pose are easier to read and maintain.

When the burst cooldown has run out, the burst method resets it to OcularTurretConfig.BurstCooldownSec. It then loops over the gargoyles. Each unpetrified one gets BurstPetrifyAmount added to its PetrifyMeter, clamped to 1.0, and a counter goes up. When the counter reaches 3 the loop breaks. The counter is named rockBarriers, but it only counts how many gargoyles have been boosted. The comment above the loop already describes it that way, so I'm renaming it to boosted. It is a local variable and nothing outside the method uses it, so the rename stays inside that block. The comparison to 3 and the Mathf.Min clamp stay exactly as they are.

PropMarble has a public Quaternion property, PoseP. The registration path sets it to identity when there are no samples, and again after the sample centroid goes into Center. SetPose sets it to the rotation passed in. The name doesn't say what it holds. Since it sits next to Center, I'm calling it Rotation. That is the plain Unity term, and it pairs with the rot parameter of SetPose. The property is public, so other code may still read PoseP. I need to search the project for uses and update them, or the build will break. A temporary alias is another option, but I'd rather rename outright than keep two names for one value.

Neither rename changes behaviour, so the existing tests should just need their names updated. One test worth keeping or adding covers the burst: meters of 1.0, 0.6, 0.2, 0, 0 should become 1.0, 1.0, 0.7, 0.5, 0, and petrified gargoyles should be skipped without counting toward the three. For PropMarble, Rotation should be identity after registering with empty samples, and it should equal the rotation given to SetPose.